In the secret map puzzle, a piece that is dragged to its correct spot does not snap into place if its rotation is very slightly below zero, even though it looks correctly aligned. Pieces that look aligned should place automatically whichever side of zero the rotation sits on.

The auto-place check in the piece-dragging code treats a piece as correctly rotated when `ActivePiece.eulerAngles.z` is greater than -1 and less than 1. Unity reports `eulerAngles` in the range 0 to 360, so the value is never negative. A piece turned a fraction of a degree clockwise reads something like 359.5 instead of -0.5, fails the check, and is never placed even when it sits within the 4-unit distance of `PiecePos[Globals.SecretMapPlaced]`. Only the 0-to-1 side of the tolerance works today.

I'll keep the one-degree tolerance and make it cover both ends of the range: z below 1 or z above 359. Normalising with `Mathf.DeltaAngle` would also work, but the explicit two-sided check is enough here and easy to read. The distance check and the `PlacePiece` call stay as they are. A test should place a piece at its target at about 0.5° and at about 359.5° and expect both to snap, and one at about 2° not to snap.